Some shared UI pieces misbehave. The settings panel is created under the main canvas but cannot be seen, because its scale ends up at zero. A tab callback registered after the tabs are set up should fire once, when that tab is activated. A grid-size updater on an object that has never been active should still size its cells like one that ran normally. These surface as blank screens or wrongly sized grids, so all three need fixing and covering by tests.

The panel handler parents the panel to GameMainCanvas, then sets localPosition, localScale and sizeDelta all from one zero Vector2. A comment even says it sets the scale to zero. So the "SettingPanel(Clone)" object is active and its Canvas has overrideSorting, yet it draws nothing. I'll set localScale to Vector3.one and keep position and sizeDelta at zero. A plain equality check on the panel's localScale pins this down. For tabs, the existing test already shows SetTabActive(9) being ignored and tab2 staying on. I'll add a callback for tab 3 through AddCallBack after setup, activate 3 and then 2, and expect exactly one call. That catches both a late callback that never fires and one that fires twice or also for the other tab. I still need to check how the tabs component stores its callbacks.

For UpdateGridSize, the active case already gives a 300 cell width after a frame. The risk is an object that starts inactive, whose Awake never ran. UpdateWidth probably depends on a reference cached there. I'll call the private UpdateWidth by reflection on such an object and expect the same 300. The fix probably resolves the GridLayoutGroup lazily, like the null check PopupHeroPowerUp.Refresh gets for heroManager.